When a table page opens, it shows nothing until the next table message happens to arrive. It should instead show the table as it currently stands. Our tests cannot check this today, because the fake server gives every tournament table the same id, "1". The two active tournament tables look identical, and a request for one table's state cannot be told apart from a request for another. Tournament tables should carry distinct ids, and the tests should check the exact ids that reach the player list, the active tables list and the join flow.

At present the tests expect tournament tables to carry the id "1". The tournament player rows read "Table ID : 1". The active tables list holds "101", "1", "1". Joining tourney 502 hands tableid "1" to the shown page. So the fake server probably numbers tournament tables with a constant. That was harmless while the client only listened. Now MultiGameTable, right after it pushes the GameTable modal, will send a request to the server for LastTableId, and the server will answer with that table's current state. If two tables share an id, that request is ambiguous, and a test cannot prove that the right table answered.

So the server side, which lives in other files, gives each tournament table its own id. These tests then expect "T3" for the tourney 502 table and "T3", "T4" for the two active tournament tables, while the cash table stays "101". I keep the expected ids exact rather than loosening the assertions. The point is to pin down which table the client is asking about: the player list rows, the order of the active tables list, and the tableid that the join flow passes to control.Shown.

One side effect needs care. A table page left open at the end of a test would keep receiving the next test's table messages, and the new request-on-open makes that more likely to matter. The shared fixture's Dispose should therefore dispose MultiGameTable.Current's page before it closes the socket, with null checks, since many tests never open a table at all.